The file that sets up new boxers no longer compiles. When it gives a boxer a default week of seven rest days, it calls the Training constructor with a parameter name that no longer exists. It also imports a NoxLibrary logging namespace it doesn't need. I want it to build cleanly again, with new boxers still starting on an all-rest-day schedule. While touching it, the story-unlockable boxer fields should be tidied too.

InitializeDefaultTrainings builds a seven-slot Training array and fills each slot with a rest day. It uses the named argument `type: WorkoutType.RestDay`. The Training constructor's parameter is probably now called `workout`, matching the `workout` field that other code such as the preset layout reads when it checks for FightDay or SkillTraining days. So the named argument no longer binds and the build fails. I'll rename the argument to `workout:` and keep the value as RestDay. I won't switch to a positional argument, because the named form reads well and guards against parameter reordering. The loop bound, the array length of 7 and the SetTrainingsSchedule call stay as they are.

The `using NoxLibrary.LogHelper` import is unused here, and that namespace is probably gone or no longer needed. Other files are dropping `NoxLibrary.Utilities` in the same way. I'll remove the import and keep the `NoxLibrary` one.

The eight ScenarioCustomBoxer fields, from sugarRayRobinson to teddyRoosevelt, carry explicit `= null` initializers. That is already their default, and the inspector fills them anyway, so I'll drop the initializers with no change in behaviour. Dropping them may bring back never-assigned warnings on serialized fields, so the project's warning settings need a look. There is no new logic to test beyond the build. A useful check is that a freshly created boxer's schedule has seven entries, all RestDay.